The shipping policy admin page still refers to the old core library names: the BVSoftware.BVC.Core namespace, the BVSoftware.WebControls controls, and the BVC2004Store permission helper. The rest of the admin pages are moving to TorriTra.IXNOTRO.Core, TorriTra.WebControls and SOLNOROStore, and this page needs to move with them. Until it does, it will not build against the renamed library. The page must keep behaving exactly as it does now. It checks the same two permissions, loads the stored shipping policy on the first request, and saves the trimmed text with the same messages.

This page imports BVSoftware.BVC.Core and declares its meta tag controls and its message control as BVSoftware.WebControls types. In Page_Load it calls BVC2004Store.CheckThisPage twice, first for CatalogContent and then for StoreSettings. On the first, non-postback request it fills ShippingPolicyField from ContentServices.Policies.GetDescriptionOnlyByType, passing the fully qualified BVSoftware.BVC.Core.Content.PolicyTypes.Shipping. The save handler writes back the trimmed text through UpdateDescriptionOnlyByType and shows "Changes Saved". If either call fails, the page shows the exception through msg.

The core types now live under TorriTra.IXNOTRO.Core, the web controls under TorriTra.WebControls, and the store helper is SOLNOROStore. Sibling pages such as the privacy, terms and order-update email editors are being moved to these names. This page still names the old ones, so it would stop compiling once they are gone.

I'll rename every reference in place. That covers the import, the three control field types, both CheckThisPage calls, and the two fully qualified PolicyTypes.Shipping references. I could shorten those last two to Content.PolicyTypes.Shipping, since the import already covers the namespace. I could also add an import alias so the old names keep resolving. I'm doing neither. The alias would hide the rename and leave the page out of step with its siblings. The longer qualified form matches how the other pages write their policy types, so the rename stays purely mechanical. Security.RolePermission and ContentServices resolve through the import, so they follow automatically. Nothing about behaviour changes: the order of the permission checks, the IsPostBack guard that stops a reload from overwriting staff edits, and the Trim before saving all stay as they are. Outside this class, the page markup probably registers the WebControls namespace or assembly for the meta tag and message controls. That still needs a look, or the designer types and the markup will disagree.

A test should first confirm that the page compiles and renders against the renamed library. Then it should check the behaviour end to end:
- A user lacking either CatalogContent or StoreSettings is still stopped.
- The first load shows the stored shipping policy.
- A postback does not reload the stored text over the user's edits.
- Saving text made only of whitespace stores an empty string and still shows "Changes Saved".
- A failing load leaves the box empty and reports the error through msg.